The "is this friend already invited" check is copied inline in both SaveGameData and RewardListener, and each copy restates the dash-joined whole-ID match. I want one place in SaveGameData that other classes can call. That way the matching rule cannot drift between copies, and reward counting stays consistent with what gets stored.

Right now AddInvitedFriend wraps FriendsInvited in "-" on both sides and checks for "-" + ID + "-". That makes only a whole stored ID count, so "12" does not match inside "123". RewardListener repeats the same expression on saveGameData.FriendsInvited to decide whether a friend is new and should count toward newFriends. If one copy changes, say by dropping the padding, the reward count and the stored list could disagree. That could give double rewards or miss them. So I'll expose a public IsFriendInvited(string ID) on SaveGameData, move the explanatory comment onto it as a summary, and have both AddInvitedFriend and RewardListener call it.

The empty case stays as it is. AddInvitedFriend still returns early and stores ID directly when the list is empty. Calling IsFriendInvited on an empty list pads it to "--", which matches no non-empty ID. GiftingTab has the same duplication for its comma-joined SentIds, so I'll give it a private IsSentToday helper and compute it once per item. A test should pin down that a prefix or substring ID is not matched while an exact ID is, including the first and last positions in the list.